The simulation and the genetic search report their running and ended states into one shared status label, so each overwrites the other. With both runs active, you can't tell which one is running or finished. Each run should have its own status line on the form.

Right now the constructor subscribes to Locked and Unlocked on both `sm` and `tsm`. All four handlers call `ShowStatus(string)`, which always writes to `labelStatus`. Because the models raise these events on their own worker threads, the messages arrive in whatever order the threads run. A "Genetic search ended" can hide a simulation that is still running, and the reverse can happen too. The cause is simply that the target label is hard-coded.

I'll keep one marshalling helper and have it take the target label as a parameter. The InvokeRequired/BeginInvoke path then has to pass both arguments, through an `Action<Label, string>`. That's better than copying the method once per label. The simulation events keep `labelStatus`, and the genetic events get a new label. The designer file needs that label declared, positioned and added to Controls, with the other labels shifted and the client size adjusted. A test should check that each model's events update only its own label, including when they're raised off the UI thread.